Several source files, including this tutorial server profile file, carry `using` directives for namespaces they never reference. The unused imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. They should be cleaned up without any change in behavior.

The tutorial server profile file imports `FenriNo.AppLogic.Profile.Server` and `FenriNo.Skeleton.Entity`. As far as I can tell, nothing in the file resolves a type or extension method from either namespace. The code uses profile types from `FenriNo.AppLogic.Profile.Common` and the skeleton command and event namespaces, and those imports stay. The same pattern shows up elsewhere: `FenriNo.Skeleton.Platform`, `FenriNo.AppLogic.Settings.Communicator`, `FenriNo.Settings.Mode.Ext` and `FenriNo.Common.Utils.UnityTypes` look unused in their files. I'll drop only the directives that nothing depends on and leave the rest alone.

The risk is extension methods. Removing a namespace that only provides extensions looks harmless until the compiler can no longer find a method. Ext-style namespaces such as `FenriNo.Settings.Mode.Ext` need a careful check for this. Because nothing else changes, a clean build of all affected assemblies with the existing tests passing is enough to confirm it. No new test is needed.